In the GUI build, container setup leaves several things unwired or duplicated. Views for view models are not found through WPF data templates, and no folder dialog is hooked up. The installer tab and the wizard steps end up with separate flow data, so the wizard sees nothing the installer filled in. The main window and the App can hold different sign-in services. The state machine is not a single shared service. A few stale registrations remain. Each of these should have one shared, consistent setup.

Under NDI_GUI, the container setup currently registers the pin service as a container-controlled singleton. It registers the pin launcher factory and several view models plainly. It also registers StateMachineViewModel, HardwareFavoritePopup and IObjectCreator→ObjectCreator. Unity builds unregistered or plainly registered concrete types anew on each resolve. So WizardFlows filled by the installer tab module is a different object from the one the wizard steps read. The same goes for Authentication, so the window's view model and whatever asks for IAuthenticationService get separate instances. I make WizardFlows, Authentication and IMugenStateMachine→MugenStateMachine container-controlled singletons. For the interface, I map IAuthenticationService through a factory that resolves Authentication. A plain RegisterType<IAuthenticationService, Authentication> with its own lifetime would probably keep a separate instance from the concrete registration, which is exactly the split I am trying to remove.

I also hook up the WPF pieces here. ViewTemplates.Registrar points at DataTemplateManager.RegisterTemplate, and DefaultMessageDispatcher.FolderPicker points at WpfFolderPicker.PickFolderAsync. Both must be assigned before modules load, because modules probably register their views as they initialise. That needs the Cyletec.NDI.UI using, guarded by the same symbol. Before dropping the three stale registrations, I still need to check that nothing still requests IObjectCreator, since an interface without a mapping fails to resolve. A test should resolve Authentication and IAuthenticationService and get the same instance. It should show that two resolves of WizardFlows and of IMugenStateMachine return the same object, and that the registrar and folder picker are set once configuration returns.